The shared test helpers for driving the main city's entries, such as setting up a fake server with all systems open, pressing buttons, waiting for windows and views, and backing out of them, live in a test class whose name, FeatureWindowTests2, says nothing about what it holds. Many feature tests call into it, which makes them read as if they depend on an unrelated numbered test file. The helpers should sit under a name that says they concern the main view's entries. Every test should call them by that name, with no change in behaviour.

The encyclopedia test, like the dungeon-defeat, function-preview and boss-mountain tests, reaches for its main-view helpers through static members of FeatureWindowTests2. It uses AllSystemsOpen(300, 49) to get an RpgServer, Press to click an entry by name either globally or under a transform, Window<T> and View<T> to wait for a UI element, and Back to close one. These are shared helpers, but the class name reads like a leftover second copy of some feature-window tests. Anyone following a call has no reason to expect the common main-view harness there. The fix is to rename the holder to MainViewEntryTests, which matches what the helpers do: act on main-city entries like "古神", "成长", "副本" or "协战御神图鉴" and on the windows they open.

I could move the helpers into a separate static utility class instead. But the other tests already call them as members of a test class, and Entry is used inside RunUntil conditions in the boss-mountain test. Keeping them on a test class under a better name is the smallest move and leaves the signatures alone. This test file only swaps the qualifier on each call. The arguments stay the same everywhere: the "IllustationBtn" and "Guide_Btn" names, actors.Transform, the PetView lookup, and the order of Back calls on window, actors and growth. So the flow it checks should not change. It opens the illustration window from the actor window, checks the level and gray upgrade state, then reopens it from the growth window's Toggle3 and expects "神兽初识".

The rename has to reach every caller, including files I have not touched yet. Any leftover FeatureWindowTests2 reference will fail to compile, so the build itself will catch stragglers. The class declaring these helpers, and probably its own file name, needs renaming too. References to other test classes, such as ActivityHallTests.Sent, should stay as they are. I should also check that nothing resolves these helpers by string or reflection, though that is unlikely for static test helpers.

No new behaviour needs a test. What matters is that this test and the others still pass unchanged after the rename, including NoExceptions at the end. That shows the helpers kept their semantics, such as which window Window<T> waits for and how Back dismisses it.